The online table query test keeps its own private copies of the single-cube provider stub and the query-chunk helper. Near-identical versions already exist as private members of the offline cube query tests. The two copies can drift apart: the stub's interface members or the way chunks are built can change in one place and not the other, and the tests would then quietly build queries differently. I want a single definition of these test helpers that both test classes use, with no change to what the online test checks.

Right now OnlineTableQueryTests declares a private nested OneCube that implements CubeProviderInterface. It hands back one fixed cube and returns null or false from the linked-query and writable-roll-up members. It also has a private static chunk helper that builds a QueryChunk holding one QueryHierarchy, with every member marked include = true, using LINQ Select. OfflineCubeQueryTests has its own private OneCube and chunk. Its chunk fills the member array with a plain loop, and its OneCube seems to implement more interface members, such as isPreQueryVisibilityRuleFiltering. So the online copy is already drifting, and it may fall out of step with CubeProviderInterface if that interface changes.

My plan is to raise OfflineCubeQueryTests.OneCube and OfflineCubeQueryTests.chunk from private to internal and delete the online copies. The online test then builds its Query with new OfflineCubeQueryTests.OneCube { cube = plan } and sets its row and column chunks through OfflineCubeQueryTests.chunk. Once the local chunk helper is gone, nothing in this file uses System.Linq, so that using directive goes too. I could move both helpers into the shared Garretra.Tests.Common area instead. That means a new file, and it would split the helpers away from the offline tests that mainly use them. Making them internal keeps the change small, and both test classes sit in the same namespace and, probably, the same assembly.

What I still need to confirm is that the offline chunk sets include = true on each member, the same as the removed LINQ version. If it doesn't, the MDX the online test produces would change. The test itself does not change. It should still show that ACCOUNT members on rows and TIME members on columns run as one MDX query, and a pass after the switch shows the shared helpers behave the same.